Loading vehicle events, whether for a list of vehicles or a list of drivers over a date range, only reads data. Yet it gets an ordinary unit of work that could save. The intent is a unit of work that cannot persist anything, so an accidental save during event loading fails instead of writing.

Both `LoadEvents` overloads call `GetConnectionForCurrentThread(true)`. The factory's only parameter today is `startTransaction`, which already defaults to true, so that `true` does nothing. It looks like it was meant to mean read-only. The factory is gaining a `readOnly` flag. Its documentation says saving through such a unit of work throws, so the transaction is rolled back. I pass it as a named argument, `readOnly: true`. `readOnly` sits second after `startTransaction`, so a positional `true` would still bind to `startTransaction` and stay a no-op. `startTransaction` keeps its default of true. The faults loader next to this has the same pattern and gets the same fix.

There is one caveat. `GetConnectionForCurrentThread` builds a new instance with the flags only when the thread has none yet or the existing one is disposed. Otherwise it hands back the existing instance. If a writable unit of work is already open on the thread, the read-only request is silently ignored, and callers should probably know that. Every `CreateNewConnection` implementation of the abstract factory also needs a look so it accepts and honours the new parameters.

A test should confirm that both overloads still return the same events for vehicles and drivers. It should also check that, starting on a fresh thread, a save attempted through that unit of work throws rather than writing.